Every LCD theme control in the SELLANOR.Page.MainLCDDisplay namespace exposes public methods named GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, with "Resource" misspelled. The misspelling makes the methods hard to search for and easy to call wrongly. The names should be spelled correctly in every control and at every call site, with no change in behaviour.

In this control, GetResouceAndHandle_By_PID looks up the resolution for a PID through GallaRo.DeviceResolutionMap.GetResolutionByPid and binds the frame and cache lists for that product. GetResouceAndHandle_By_StyleAndID does the same but picks by style and mode. The setup path stores szPID in strUSB_pid and then calls the PID variant before it sizes the background. The other theme controls in the namespace declare the same two methods with the same typo. One of them also names the style variant in a comment, and another names the PID variant in an XML doc summary.

I am doing a plain rename to GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID in every control at once. I am not adding an alias or an obsolete forwarder. These are public methods on UserControls, so any caller still using the old name breaks the build, and I still need to search the whole solution, including XAML and code-behind, for leftover callers. Comments and doc text that mention the old names get updated too. Method bodies stay exactly as they are. A clean build plus a check that each control still loads its media lists for a known PID is enough.